When the main window opens, it does not yet build the app's repositories from the "SelneNor" connection string in the executable's config. Screens launched from it get no data access. The main window should set up the repository container on startup so every screen it lists and launches can use it.

The test MainWindowInitialisesListsEachScreenOnceAndLaunchesAScreenOnce creates RadFormMain on a UI thread, waits up to 30 seconds for initialisation, then checks that the panorama has one tile per screen and that a screen launches once. Nothing in it touches Program.AppInterfaceContainer. Once the main window builds that container during startup, the test should check that this happens. Because the value is static, an earlier test or run may already have set it, so I clear it to null before building the form. Otherwise the assertion could pass without the form doing anything.

The build probably runs asynchronously alongside the tile listing, so a one-off check right after initialisation could race. I use ui.WaitUntil on the container becoming non-null, with a label that names what is being waited for. The three repositories come from the "SelneNor" connection in the exe's config, so the test project probably needs that config entry available. The startup code in RadFormMain and Program also still needs to be written.